When more than one listener subscribes to the communication-error event (CommErrorEvent), a link failure no longer gets reported. Raising the event throws instead of notifying the subscribers, so no listener learns about the disconnect and the error path itself is disrupted. This happens wherever the event is raised: on connect and send/receive failures and on mid-reply failures. Every subscribed handler should receive the error code asynchronously, as a single handler does today, whatever the number of subscribers. PDA disconnect handling and any other consumers rely on this notification.

At each point where a communication error is detected, the code checks that CommErrorEvent is non-null and calls BeginInvoke on it directly. It passes errCode, CommErrorCallback as the completion callback, and the event delegate itself as the async state. The comment says this is deliberate: handlers must not block or re-enter the call, and EndInvoke happens in CommErrorCallback. With exactly one subscriber this works. Once a second handler is attached, CommErrorEvent becomes a multicast delegate, and BeginInvoke on a delegate with more than one target throws an ArgumentException. The notification never goes out, and the exception escapes into the error-handling path.

The fix keeps the asynchronous design but applies it per target. I take CommErrorEvent.GetInvocationList(), cast each entry to CbmCommErrorEventHandler, and call BeginInvoke on each one separately. I pass that single handler as the async state instead of the whole event. CommErrorCallback probably recovers the delegate from AsyncState and calls EndInvoke on it. That call has to be made on the same single-target delegate that started the invocation, and passing the handler keeps the callback's contract unchanged. I still need to confirm that the callback casts the state to CbmCommErrorEventHandler and not to something broader.

Switching to a synchronous Invoke would remove the multicast problem, but it would break the stated guarantee that handlers cannot block or re-enter. I could also move the loop into a shared helper. I am keeping it inline at every raise site so each one matches the structure it already has. There are five such sites, including the ones inside the receive loop before the break and after a partial-header failure, and all of them need the same treatment. The existing null checks stay as they are.

A test should subscribe two or more handlers, force a communication failure, and assert two things: every handler receives the same errCode, and raising the event no longer throws. A single-subscriber case should confirm that the behaviour is the same as before. It is also worth checking that an exception thrown by one handler, which would resurface in that handler's EndInvoke, does not stop the others from being notified.